When a harvested plant's treat was decorated before its seed was wished, finishing the wish-list (basket) flow overwrites the sprinkle drawing saved on disk with a blank canvas, so the player's artwork is lost. The saved drawing should survive that flow unchanged, and the flow's end-to-end test should check this.

In CustomizationView, when the small plant entity is in harvest state, the view calls SaveSprinkleTextures unconditionally. In the wish-list flow, the one with a basket, the canvases it holds are probably blank rather than the player's drawings, so that save writes empty textures over the files under SPRINKLES_IMAGES_PATH. The fix is to skip the save when m_Basket is set and leave the rest of the harvest handling alone. I prefer this to filling the basket's canvases from disk, because the basket never edits those drawings, so the view has no reason to write them. While in this class I also destroy the zoom-in photo texture once it is written to disk, since nothing uses it after that and it would otherwise leak.

The test should plant a drawing for the entity (EntityID + "_0") before the tap that starts the wish-list flow, keep its bytes, and then, once the EATING view appears, assert that the file's bytes match. That pins the regression: before the fix, the blank canvas would replace the file.